The save data cache's folder-aware operations are not yet covered: saving into a subfolder, preloading a file from a subfolder, deleting from one, and listing a folder's entries. Saves organised in folders need all of these to behave consistently between the cache and its storage.

The cache test currently stops at root-level saves: it checks that SaveData writes through to storage and that GetData reads the cache back. Nothing checks what happens with a subFolder argument. The host's preload probably loads from storage and stores the result in dataCache under subFolder plus fileName, returning null when storage has nothing. I want the test to pin down that this keying and the folder listing agree with each other. I am extending the existing cache test rather than adding a separate one, because the cache and storage it has already set up are what I need.

The edge cases matter most. After DeleteData on "one/d.sav", both the cache and storage must return null. GetAllEntriesInFolder("one/") must list only direct children, so "one/two/e.sav" has to be left out. The keys must be relative, just "a.sav", and must carry the preloaded bytes 1, 2, which the test probably stored under "one/" earlier. An unknown folder must give an empty collection, not null.